This report-definition reader still depends on the old XML and error-handling helper libraries, which are being retired across the project. It should read Name, DataMember and ParentReport, and report read failures as Fatal, through the shared ZalriLor-based infrastructure.

Today the load routine reads three attributes with XMLUtil.GetValue, using names from Globals and an empty-string default. Any exception goes to ErrorHandler.OnError with ErrorTypes.Fatal. The attribute names the class reads should probably live on the class, not in Globals. Values assigned before a failure stay on the object, and that should not change. I am switching the reads to XMLHelper.GetAttributeValue with the same "" default. Failures will go to ZalriLor.Errors.Handle, keeping Fatal and passing an empty message and false for both trailing flags. The sibling report classes call Handle the same way, and I take those flags to mean the error is neither shown nor written to the database.

I still need to check that cAttrName, cAttrDataMember and cAttrParentReport resolve, and that they keep the same attribute names. Otherwise saved reports would silently load as blanks. The old usings have to go once every caller is moved. A test should load a node with all three attributes and get each value back. It should also check that missing attributes give empty strings, and that a read failure reaches the handler as Fatal rather than being thrown.